Converting a saturated, out-of-gamut XYZ colour to Adobe RGB gives NaN for any channel whose linear value is negative. The NaN then spreads into the 8-bit values. Such channels should come out as finite negative values, so the other channels and the 8-bit output stay usable.

The conversion turns XYZ into linear R, G and B through the matrix. It then encodes each channel with Math.Pow(x, 1/2.19921875), with no linear segment. For a colour outside the Adobe RGB gamut, such as a saturated cyan, the linear red is negative. Math.Pow of a negative base with a fractional exponent returns NaN, and that NaN carries into R8/G8/B8. I could clamp negatives to zero, but that drops information and changes RC for callers who want to detect out-of-gamut colours.

I prefer a signed power: positive inputs keep exactly the current Math.Pow result, and negative inputs become -Math.Pow(-x, ...). Zero stays in the Math.Pow branch. The comment above the encoding needs rewording to match. A test should use XyzD65(0.15, 0.3, 0.6) and check three things: RC is negative, R8 is 0 (how R8 maps negatives probably needs a look), and GC still equals the plain power of the linear green.